Running Assign > Transferred Loads > Wall Loads to Frames (or Stair Loads to Frames) a second time stacks a second copy of the transferred loads on the beams. Each re-run should replace the earlier transferred loads and leave the user's own frame loads untouched.

Today the wall transfer goes straight into ArchWallLoadTransfer.Run and the stair pass. Each new frame load takes the slot after GetFrameLoadDNumber, so every re-run appends another set. The loads are written with style -1 for walls and -2 for stairs, while user loads carry style 0. The shell loads already get cleared in Run before they are rewritten. So the clean fix is to do the same here. Before the transfer I loop over every frame up to GetFrameCount and every stair up to Stair.Number, and call DeleteAllLoadsFromFrame and DeleteAllLoadsFromStair with -1. The stair command needs the same clearing of -2 on frames. Because each command deletes only its own style, running the wall command must leave the stair loads where they are, and the reverse holds too.

Tests should run each command twice and check that the load count on a beam does not change between runs. The user's style-0 load should stay in slot 1, and the base reactions should match one copy of the wall load. A wall run with no wall present should leave the portal's single load and the stair's landing loads in place.